When a new indicator panel is created, or when panels are restored from a saved chart, the panel joins the chart's panel collection before its plots are attached. It can then be laid out or drawn while still empty, and it may not repaint once its content arrives. Panels should appear only when fully populated and should show their content right away.

Today the panel-creation path that calls mkPlot, AddIndicator, and the XML loading code all create a ChartPanel, call panels.AddPanel, and only afterwards call addPlot. Loading also registers the fresh main panel immediately after panels.RemovePanel(main) and before the "panel" nodes are read. So the collection probably sees panels with no plots and may size or draw them from that empty state. My fix is to register each panel only after its plots are attached: after addPlot when one plot is made, and after the inner plot loop when loading. I keep registration ahead of the note loop, because notes are built from panel.ChartPlots and may rely on the panel already being placed. I also drop the early AddPanel for main. The loop body still needs a look to confirm that main is picked up there and registered by the single call at the end of each iteration. Otherwise it would never be added, or would be added twice.

Reordering on its own may leave stale pixels, since the draw routines paint off-screen. So I am adding Invalidate() at the end of the panel draw sequence and in Redraw, so the control repaints. A test should load a saved chart and check that each panel appears once, in file order, with its plots already attached when it is registered.